The tag comment code for hierarchical operands is hard to read. Its comment adapter list, the variable-index check flags, the comment list, and the two halves of the combined comment text all carry generic names like list, flag, text and text2. Several loops also go through a needless extra copy of the access-object array. Anyone reviewing how nested member comments are collected and formatted must trace each variable to learn what it holds. Please make this code self-explanatory so it can be maintained safely, with no change at all to which comments appear or how they are formatted.

The code around tag comments builds three things from an operand's access objects. The adapter-list property starts with the operand's own CommentPropertyAdapter, then adds the non-null adapter of each member returned by GetHierarchicalMembers. GetHierarchicalMembers walks the access objects and sets a flag once any ref-id ident counts as a variable index. GetComments does a similar walk but resets its flag for each access object, and it stops at the first variable-indexed access after adding the parent member's comment. A separate property joins the resulting comment array into "innermost (outer.outer)" form. The logic is documented by comments, but the locals are named list, flag, text, text2 and array, so a reader has to trace each one to learn its role.

This is a readability problem, not a behavioural one. I want the names to say what each variable holds. The adapter list becomes commentPropertyAdapters. The member list in GetHierarchicalMembers becomes hierarchicalMembers. The string list in GetComments becomes comments. The two string pieces become innermostComment and outerComments, which matches the existing comment that explains "[a, b, c] becomes c (a.b)".

The two flags need different names, because they behave differently. In GetHierarchicalMembers the flag is never reset, so it really means "a variable index has been found so far". I'll call it variableIndexFound. In GetComments it is reset for every access object and means "this access has a variable index". I'll call it hasVariableIndex. Separate names make the difference that the existing comments already point out visible at the use sites, so readers won't assume the two loops work alike. I am only renaming here. Whether the never-reset behaviour is right is a separate question that still needs its own look, and I leave it as is.

Each loop also copies accessObjects into a local named array and then iterates that. The copy adds nothing, since it is the same reference and none of the loops reassigns accessObjects. I'll iterate accessObjects directly in the comment-adapter retrieval method, in GetHierarchicalMembers and in GetComments. The inner loops over refIdIndices keep their existing local, which at least has a meaningful name. I considered a broader cleanup, such as shortening the fully qualified global:: type names or merging the near-duplicate variable-index scans into a helper. Either would enlarge the change and could blur the deliberate difference in reset behaviour, so I'm keeping to renames.

Edge cases are unaffected because no control flow changes. A null CommentPropertyAdapter is still skipped. A non-ISimaticStorageExtended Ident still returns only the own adapter. A null or empty AccessObjects array still yields an empty member list. Null member comments are still kept in GetComments to preserve positions. The early return at the first variable-indexed access still returns the parent's comment. The format string with " (" and ")" is unchanged. All the renames are locals inside this file, so nothing elsewhere should need updating. I'll still run a search for any reflection or debugging aids that refer to these local names, though that is unlikely.

Tests should confirm that the outputs are the same as before rather than assert anything new. For a plain operand, the adapter list holds just the own adapter. For a nested access with no variable index, GetComments gives one entry per access object, nulls included. For something like a[i].x, the comment list ends at a's comment. The combined text for three comments comes out as "c (a.b)". For the hierarchical members, a test with a variable index in an early access should show the same members collected as the current code collects.